Several battle tests open the in-game settings screen the same way. Each one reaches into the HUD's private `_settingsButton` field through reflection, taps its view, and then pulls the settings screen's view out of `hud.InGameSettings`. That same two-step sequence is copied into every test that needs the screen, and one test repeats it partway through to reopen settings. This makes the tests noisy, and if the way the HUD exposes its settings button ever changes, each copy has to be fixed by hand. I'd like opening settings from the HUD to be written once and reused by every test, with each test's behaviour left exactly as it is.

Right now each settings-related test does two things. It taps the settings button by reflecting `_settingsButton` off the `HUDModule` as a `GUIButtonController`, using `ViewOf<UIButtonView>` to get that controller's `_view` and `Tap` to press it. It then casts the view of `hud.InGameSettings` to `GUIIngameSettingsScreenView`. The pair turns up in the toggles-and-surrender test, the debug-info test, the unit-ids test, the autoattack test, the time-speed-slider test and the cheat-buttons test. The toggles test also repeats the tap on its own after `BtnReturn`, so it can reach `BtnSurrenderButton`. The need is plain duplication. The reflection on a private field name is the fragile part, and it is spread across seven places.

I'll add a small static helper beside `ViewOf` and `Touch`, in the same style as the other helpers. It takes the `HUDModule`, taps the settings button, and returns the settings view. Returning the view matters because every caller wants it right after the tap. One helper that does both collapses the pair into a single call. I could have made a helper that only taps, or one that only fetches the view, and kept the call sites in two parts. But no caller ever uses the tap without the view right after it, so splitting them would keep most of the noise.

One point needs care. I'm assuming `ViewOf` on `hud.InGameSettings` gives back the same view object each time and does not build a new one. The toggles test keeps its `settings` variable from the first open. It taps `BtnReturn`, checks that the screen is inactive, then opens settings again and taps `settings.BtnSurrenderButton` on the old reference. With the helper, the reopen becomes a bare `OpenSettings(hud)` whose return value is thrown away, and the test keeps using the first reference. That matches what happens today, where the reopen was a bare tap with no fresh fetch. So the behaviour holds as long as `_view` is a stable field, which the reflection-based `ViewOf` suggests.

Order is the other thing to keep. Today the tap happens before the view is read, and the helper keeps that order. The autoattack test calls `Game.GameConfig.SetUseAutoattack(true)` before opening settings, and that line stays ahead of the helper call. The slider test chained `.TimeSpeedSlider` onto the cast view, and it can chain onto the helper's result the same way.

No production code changes. This only touches the test class, and the helper is private static to it. I should check that `HUDModule` is the type `Hud(battle)` returns, so the signature fits every caller.

For tests, the existing assertions are the guard. The toggles test asserts `settings.gameObject.activeInHierarchy` straight after opening, and that pins down that the helper really opened the screen. The surrender path checks that the state machine leaves `BattleStateType.Battle` after the reopen, and that confirms the second open still works on the stored reference. The slider and cheat-button tests exercise the returned view directly. If all of those still pass unchanged, the refactor holds, and no new test is needed.